Getting a token for a saved Microsoft account finds the cached account only by matching its user name. When the user name in the cache differs from the stored one, the user is asked to sign in again for no good reason. Token lookup should first use the account's stable home ID.

Right now GetTokenAsync takes the app for the account's client ID, lists every cached account with GetAccountsAsync, and picks the first one whose Username equals account.UserName, ignoring case. If none matches, it throws MsalUiRequiredException with "no-account", and callers treat that as an expired sign-in. A user name is fragile as a key. If the name in the cache differs from the one we stored, the lookup misses, and the user is sent back to sign in for no good reason. MicrosoftAccount already carries HomeAccountId from SignInAsync, and that is the stable identifier.

My plan is to call GetAccountAsync(id) when HomeAccountId is non-empty. If that returns null, or there is no ID at all (probably accounts saved earlier), I still fall back to the user-name match and then the same throw. That keeps old records working, so nothing else needs to change. Tests should cover four cases: the ID resolves even when the user name differs, an empty ID falls back to the name, an unknown ID falls back to the name, and when neither matches the "no-account" error is still raised.